The gem spill setup in ManboySpilledItem takes its gem index as a parameter named `v`. That single letter appears in sprite names, the order field, the velocity formulas and the comments, and it reads like a velocity next to `vX` and `vY`. Anyone tuning the spill arc has to work out what it means. Please give the parameter a clear, descriptive name and make the nearby comments say the same thing. Behaviour must stay exactly as it is.

Right now `SetupSpill(int v)` uses `v` for several jobs. It builds the sprite names "en_sp_bootGummy_gem"+v and the "_big" variant, it is stored in `myOrder`, and it decides whether the gem takes the fan-out branch when v < 5. In that branch it also adds v times 8 and v times 10 to the random `vY` and `vX`. Because the velocity fields are `vX`/`vY`, an expression like `v*8` added to `vY` looks like velocity feeding into velocity, when `v` is really the gem's index. The comment in the collection code says the same thing, since gem v goes to anchor "anchor"+v.

I'm renaming the parameter to `index`. That matches how the comment already describes it ("as the index goes up") and says what it is. I'm not calling it `order`, because it sits next to `myOrder`, which the else branch sets to -1, so the two can differ. The rename is local to the method. The method is `internal`, and C# callers pass the argument by position, so no call site should need to change, though a quick search for named-argument uses is worth it. The collection comment becomes "anchor"+n, a neutral placeholder, because that code reads `myOrder` and not the parameter. The sprite strings, the threshold of 5, the ranges and the multipliers all stay as they are. An existing spill test, or a manual check of gems 0–4 plus one gem past 4, should look the same before and after.